Every repository in the Handel data layer opens its own SqlConnection from ConnectionStringSupplier.SAConnectionString and repeats the same open/command/parameter/execute boilerplate. The document-type permission check should go through the shared Lorvomex.Common.DAL access layer, like the other repositories, so that connection handling lives in one place.

Right now the permission check returns false when _loginService.CurrentUser is null. Otherwise it opens a connection with the SA connection string, builds a SqlCommand that counts rows in dbo.DocumentTypePermissions for the current user id and the type code, adds both values with AddWithValue (it passes an empty string when documentTypeCode is null), and casts ExecuteScalar to int. This is the same pattern repeated across the repositories. The sibling files are moving to SqlAccess.Scalar and SqlAccess.Query from Lorvomex.Common.DAL, so this one should use SqlAccess.Scalar too instead of keeping a private helper or its own connection code.

The query text, the null-user early return and the `?? ""` fallback all stay the same. Another difference is that the parameters are passed as SqlParameter instances. I still need to confirm that SqlAccess.Scalar uses the same connection string as before. The using directive changes from Sage.PL.Common.SQL.DAL to Lorvomex.Common.DAL. System.Data.SqlClient stays because SqlParameter needs it. A test should cover three cases: no current user returns false, a matching row returns true, and a null code is matched as an empty string.